When importing photos, one bad file stops the whole batch. A JPEG that cannot be parsed, or one whose first image's XMP cannot be read, throws mid-loop. Such photos should be counted as lacking coordinates, like photos with no XMP, so the remaining images still import.

Inside the newImages.ForEach loop, each path goes through JpgFile.LoadFile, and then file.Images[0].Xmp is read. Only the case where the XMP is null is handled: excount is incremented as "no coordinate info." If LoadFile throws on a corrupt or non-JPEG file, the exception escapes the lambda. The same happens if Images is empty, so indexing [0] fails, or if the XMP parse itself throws. That probably aborts the rest of the import, and whatever follows the loop never runs.

I want both failures to fall into the existing null branch rather than adding a separate error path. A small generic helper, TryGet, can wrap a Func and return null on any exception. It is constrained to class so the null return type-checks. If the file is null, the XMP lookup is skipped. Swallowing all exceptions is deliberate here, because the only outcome that matters is "no coordinates."

A test should feed a truncated JPEG and a JPEG with no images alongside valid ones. It should check that excount goes up for each bad file and that the valid ones still import.